In the arsenal upgrade screen, the "finish now" price is computed for whichever vehicle is currently selected in the UI. It should be computed for the vehicle that is actually being upgraded. If the player starts an upgrade and then browses to another vehicle, the displayed price and the price charged when pressing "end upgrade" can be wrong. Both should always reflect the vehicle under upgrade.

Today both PressEndUpgrade and the code that fills m_endPrice call UpgradesInfo.CalcEndPrice with m_root.SelectedVehicle. The level argument, however, already comes from the active upgrade: Rc.ActiveUpgrade.Level in the display path, and m_iCurrLevel in the press path. The neighbouring CalcTimeSeconds call in the same block already uses Rc.ActiveUpgrade.VehicleId. So the price is the one value tied to UI selection instead of to the running upgrade. Once the player selects a different vehicle while an upgrade is in progress, the shown price and the money check against Rc.Money use the wrong vehicle's pricing.

The fix is to pass Rc.ActiveUpgrade.VehicleId in both places. That keeps the display and the affordability check consistent with each other and with the time calculation. Rebuilding the price from the selection isn't an option, because the selection is exactly what drifts. A test should start an upgrade on one vehicle, select another, and check that the displayed end price and the price checked on press both match CalcEndPrice for the upgrading vehicle. I should also probably confirm ActiveUpgrade is non-null whenever PressEndUpgrade can be reached.